Two bugs show up in play. After more than about thirty seconds of continuous tapping, the damage rate no longer matches the damage actually dealt per second. Separately, if the current stickman is killed and at once put back in the middle, the new stickman vanishes straight away. Both should behave correctly, and the tests should catch either mistake if it comes back.

In `DamageRateLogger.AddSamplePoint`, the code reads the value to drop from `damages[lastIndex]`, advances both indices, and writes the new sample into `damages[firstIndex]`. The running total is kept by difference, so it depends on subtracting exactly the oldest sample and storing the newest in the slot that will be read as oldest later. The two indices are swapped: it reads the wrong slot and writes to the wrong one. The rate is probably only wrong once the ring has wrapped. So I read `firstIndex` before advancing and write into `lastIndex`. To pin this down, the test has to tap for longer than the rate's 30 one-second windows. I plan 140 taps about a quarter second apart, summing the damage from `OnTakeDamage` while skipping hits marked `notCountInDamageRate`. Then I check that `CurrentDamageRate` is above 0.8 of that damage over 35 seconds. The tolerance allows for frame timing.

For the stickman, `DestroyThisStickman` calls `Destroy`, which only takes effect at the end of the frame, and then reports `StickmanDisappeared`. If `Update` reaches it again before then, the manager is probably told twice, which would throw its count off and take the new stickman with it. Setting `enabled = false` right after `Destroy` stops `Update` without adding a separate guard flag. The test kills the stickman, recenters at once, steps one frame and expects `ExistingStickmanCount` to be 2: the dying one and the newest. It first waits three seconds so the new-stickman grace period has passed.